The window position save and restore code works out the DPI suffix twice for each operation, once for the X key and once for the Y key. The X and Y values should always be stored and read under one consistent DPI-specific key pair, and the code should be cleaner.

Right now the save path calls DpiSuffix() separately when it writes "PosX" and "PosY" to the gardavanSubKey registry key under LocalMachine. The load path does the same when it reads them back. If DpiSuffix() reads the current display scaling, it could in principle return different values between the two calls, for example if the DPI changes mid-operation. Then X and Y would land under mismatched names. Even without that, it is redundant work. I will call it once at the top of each try block, keep the result in a local sDpi, and build both value names from that.

Caching it in a field is an option, but it would go stale if the DPI changes between sessions or monitors, so a per-call local fits better. The registry names themselves stay as they are. A test should check that saving then loading at a fixed DPI round-trips Left and Top, and that the X and Y names always share the same suffix.